The response parser for the MySQL-style protocol compares packet header bytes against bare literals: 0x00 for OK, 0xFF for errors, and 0xFB both for a local-file request and for the NULL marker in text rows. The same literal carries two unrelated meanings, and a reader has to know the protocol to see which one is meant. Each comparison should say what it checks for, so the packet dispatch and row decoding are readable and harder to get wrong. Behaviour must stay exactly the same.

Right now MyAntwort switches on inhalt[0] with the literal cases 0x00, 0xFF and 0xFB. IstFehler and Zeilenpaket test for 0xFF again, and the text-row loop tests leser.Spitze() against 0xFB to detect NULL. The 0xFB in the switch means "server requests a local file", while the 0xFB in the row loop means "this column is NULL". They share a value only by coincidence of the wire format. Comments such as "0xFB steht für NULL" are the only thing that tells the two apart. MyLeser's length-encoded integer reader also hard-codes 251 as the boundary below which a byte is its own value, and its comment already calls that byte NullMarke.

I want named constants: Ok, Err and LokaleDatei on MyPakete for the packet types, and NullMarke on MyLeser for the row marker. The NULL marker belongs to the reader because it is part of the length-encoded value grammar, not a packet type. Using one shared 0xFB constant for both roles would only move the confusion somewhere else. Once NullMarke exists, the `case < 251` in MyLeser becomes `case < NullMarke`, so the integer decoding and the NULL check can't drift apart. For these to work as switch case labels and in the relational pattern, the constants must be compile-time `const byte` values. Whether they already exist on MyPakete and MyLeser still needs a look; if not, I add them with the same values as the literals: 0x00, 0xFF, 0xFB and 251.

This is a pure rename of literals, so existing tests should keep passing unchanged. I'd still want tests that pin down the distinctions: an OK packet ends the result, an error header reports Abbruch, an error among rows sets Fehler, a 0xFB header takes the local-file path, a 0xFB column reads as NULL and consumes only that byte, and 0xFC 0x10 0x27 decodes to 10000.